The indentation in the EdgeReplayConfig and TransportConfigRtsp classes is a mess. EdgeReplayConfig's Clone wraps its expression body at the wrong depth. Its AreEqual doc comment and method sit at odd columns, and parts of the method body start at column zero. TransportConfigRtsp's Clone initializer drifts left and right. This makes the config classes hard to read and review, and it clashes with the rest of the namespace. Please bring these members in line with the file's normal indentation, with no change in behaviour, and put a blank line between the two EdgeReplayConfig members.

EdgeReplayConfig has a Clone that copies RateControl, AdjustTime and TrustTimestamp into a new instance. It also has a static AreEqual. AreEqual returns true when the two references are the same, which includes both being null. It returns false when only one is null. Otherwise it compares the three fields. The logic is fine. The layout is not. Clone's continuation line starts at the same depth as the method line. The AreEqual summary is pushed far right, and the method's braces start at column zero while its body sits only four columns in. The return expression's continuation lines are scattered across unrelated columns. TransportConfigRtsp.Clone has the same kind of problem: its object initializer braces and property assignments sit at depths that match nothing around them.

The cause is formatting drift, not a logic error. So the work is whitespace only. I'll indent the Clone expression body one level past the member line, and put AreEqual at the normal member depth with its body one level deeper. The two && continuation lines get a consistent hanging indent under the return. I'll add a blank line between Clone and the AreEqual doc comment, because the two members currently run together. For TransportConfigRtsp.Clone, the new expression goes one level in from the member line. Its braces line up under it, and each assignment line goes one level further in.

One alternative would be to turn the expression-bodied Clone methods into block bodies, or to split the long initializer lines into one assignment per line. I'll avoid both. The lines already group related properties: substream, audio output, meta stream, credentials. Keeping those groups lets readers check the initializer against AreEqual, as the doc comment next to it asks. Reshaping the code would also mix style choices into what should be a pure reindent and make review harder.

The main risk is changing a token by accident. I need to keep every assignment in the initializer, including EdgeReplayConfig?.Clone() with its null-conditional. That covers the null case, where the copy keeps a null EdgeReplayConfig instead of throwing. I also need to keep the ReferenceEquals check and the a == null || b == null guard in the same order. Nothing else depends on whitespace, so no callers or other files need to change.

Tests should pin down behaviour that must not move. Clone on EdgeReplayConfig should give a distinct instance with equal fields. AreEqual(null, null) should be true, AreEqual(x, null) should be false, and instances that differ in any one of the three fields should compare unequal. For TransportConfigRtsp, a clone should have every listed property equal to the source, and a null EdgeReplayConfig should survive cloning as null. If such tests already exist, running them unchanged is enough. If not, they are probably worth adding.